Setting the street lamp count to one on the road component produces no usable lamp, because the count is turned into one fewer segments, which is zero. One lamp should stand at the middle of the lamp curve, the same way larger counts spread lamps along it.

Right now the lamp curve crv_StreetLamp is split with DivideByCount(counLamp-1, true, out ptLamp), with the ends included. Five lamps give four segments and five points, and each returned parameter gets a lamp box. The existing comment already admits that a count below 2 asks for zero or negative segments. So N=1 requests zero segments, and no single lamp ever appears. For one lamp the natural place is the midpoint. I get it by dividing into two segments with the ends excluded, which returns exactly the one inner point. That lets the loop over t_lamp stay as it is. A special case for counLamp == 1 is simpler than computing a midpoint by hand, and it keeps the same parameter and point arrays that the loop expects.

Counts of zero or less still reach the old call. I leave those alone, though the input limits probably deserve a look. The test runs the road with lighting on and N=1. It should assert that there are no errors and that the union of the lamp breps on output 3 has Min.X between 2000 and 2500 and Max.X between 2500 and 3000, which is around the middle of the 5000-long road.